The server-monitor page has several gaps. An anonymous timer postback should not get past the login check. A user without monitor permission who posts the search button should still get only the permission alert and no server grid. Muting the alarm must stay muted for that browser even when another administrator mutes and then unmutes theirs. An "FTP端" server at localhost should be probed and reported as abnormal rather than keeping its stored "正常" status.

The permission checks on the monitor page probably run only on the first GET. A Timer1 tick from an anonymous browser, or a btn_search postback from the 客户 account, may then fall through into the refresh and search handlers and render gv_serverCondition. I want every postback path to hit the same guard. That means the same single alert each time, "未登录或超时,请登录！" or "您没有监控查询权限！", and no grid markup. Putting the guard at page entry seems cleaner than repeating it in each handler. The bell toggle through btn_closeYY looks like it may be kept in shared state. If so, another admin posting "关闭铃声" and then "开启铃声" would switch the alarm back on for the first browser at its next tick. The muted flag should belong to that session only.

For the status test, the existing cases each expect the opposite of the stored status, which shows the monitor really probes each server. The new "FTP端" row at localhost, with "迪赛克" as the last Server argument, is expected to come out "不正常". That suggests an FTP-style check that is skipped today, or one that passes without actually connecting; this still needs a look. The tests should pin down the exact alert arrays, the missing grid, Alarm staying false across ticks, and the probed status.